The monster death handling in MonsterLife keeps a one-use temporary for the Rigidbody just to push the body. It is noise in an already busy method. I want it tidied up, matching similar cleanup in MonsterAI, with the death launch behaving exactly as it does now.

When a monster dies, MonsterLife stops its AI and control, destroys the player point, and then stores the result of GetComponent<Rigidbody>() in a local named component. That local is used only once, to call AddForce with new Vector3(0f, 1.1f, 5f) * 1000f. It adds nothing, and its generic name hides what it holds. I plan to call AddForce directly on the result of GetComponent. I am keeping the explicit Vector3 expression so the existing comment about (0, 1100, 5000) still lines up with the code. I am also avoiding caching the Rigidbody in a field, because that would change far more than this cleanup needs.

The behavior does not change. A missing Rigidbody still fails at the same call, and the force value, the force mode and the order relative to the enemyReduce branch all stay the same. A test should check that a dying monster still receives exactly that force once.